On entering the game, the client never asks the server for real-time PVP's state. So the real PVP panel and its data (matches left today, whether the mode is open) are not set up until something else fetches them. The client should load that state when the game starts, along with the other startup requests.

EnterGame already does the game's startup work. It brings up chat, connects to the chat server, asks QYGlobalData for the server time, registers for player info changes, and then requests task info. The player's reply is what opens the map. Nothing on this path requests real PVP state, so QRealPVPData probably stays at its defaults and fields like LeftMatchCount and IsOpened mean nothing. The simplest fix is one more request, QRealPVPData.Instance.RequestGetRealPvpState(), placed next to the server-time request. It doesn't depend on the player or the task, and sending it early means its reply probably arrives before the player reaches the map. I'll also update the doc comment to list it.

The comment about the task coming first still holds, since this request goes out before the task request and doesn't replace it. A UI test should go to the map, open the real PVP panel, and wait for LeftMatchCount to equal 3 and IsOpened to be true. It should then check that match start and cancel switch the game mode, and that a start with zero matches left is refused with its tip.